Tests that check the debug log read the whole log file, so the debug-log test has to make its command unique to avoid matching text from earlier runs. The new telemetry report tests need to see only what one run logged, plus its exit code, without copying this setup.

Right now DebugLogRecordsCommandAndExitCode builds "/nope" plus a GUID so that its text can't collide with entries already in the log, which only ever grows. It turns on debug through a RegistryValue, runs CommandEntry.Run inside a WorkDir, flushes, and reads all of DebugLog.LogFile. It then resets DebugLog.IsDebug and disposes the registry value in a finally block. The exit code is never checked directly, only its "Exit code: 100" line. The report tests need this same pattern, so I'm moving it into a shared WorkDir helper. The helper notes the log length before the run, reads only the bytes added after it, and returns the exit code.

With that helper, the GUID is no longer needed, so plain "/nope" works and the System using can go. The log file may not exist yet, and the helper treats its starting length as 0 in that case. The test should pin down three things: an exit code of 100, the logged command with "a b" quoted, and the "Exit code: 100" line.